The score manager fields and constructor parameters in the round and trick scoring operations, and in the game manager, are named "score handler." That name makes them easy to confuse with the individual score handlers that get registered on the manager. They should be named to match their type, AbstractScoreManager, so the code reads unambiguously.

Today CalculateScoreForRound and CalculateScoreForTrick each store an AbstractScoreManager in a field called m_ScoreHandler, taken from a constructor parameter named scoreHandler. The game manager also keeps its AbstractScoreManager in m_ScoreHandler. It builds a DefaultScoreManager into that field and then calls m_ScoreHandler.AddScoreHandler with a WhistBidScoreHandler or a ClassicScoreHandler. The problem is that the same word names both the container and the things added to it, so AddScoreHandler on a "score handler" reads as if a handler is being nested in another handler.

I'm making this a pure rename to m_ScoreManager and scoreManager across all three places. Behaviour stays identical: the same manager instance is passed into both operations and reached through the same property getter. The fields are private, so callers are probably untouched, but the parameter rename can break anything that passes scoreHandler by name, and I still need to search for that. No new test is needed beyond confirming that everything compiles and the existing scoring still passes.